On Mono, JPEG photos show no EXIF date in the file list, and renaming files by their date taken does not work, because the date is never found. The date a photo was taken should be read the same way on Mono as on Windows.

Today the EXIF reader opens a FileStream on the .jpg or .jpeg file and calls Image.FromStream(fs, False, False), so only the metadata is read and the pixels are not checked. Under Mono an image loaded from a stream has an empty property list. The loop over PropertyItems therefore finds no DateTimeOriginal, and the caller gets nothing back. That breaks the date column in ListFiles and the cmdDateNames rename. I will load the image with Image.FromFile(vsPath.Trim) instead, since a path-loaded image does carry its properties on Mono. I'll replace the comment to explain why, so nobody switches back to the lighter stream call.

FromFile keeps the file locked until the image is disposed. I need to check that the rest of the function disposes myImage, and closes fs, before MoveSelectedFiles renames the file. The FileStream is probably no longer needed, but it still needs a look. FromFile also decodes more of the file, so it is likely slower on large folders. A test should copy the sample photo into a folder and check that the listed date gives 2019-07-04 15:30:45 and the date rename gives 2019-07-04 15.30.45.